The store test that reads the starter offer's countdown breaks when the popup is captured in the offer's very first second, because the timer then reads "1d 0h 0m" with no seconds. The test should read the remaining time correctly in both display formats, so it stops failing at random.

Right now SecondsLeft matches durationTxt with a pattern that requires "Nh Nm Ns", rebuilds it as "h:m:s" and parses that with TimeSpan.Parse. When the offer has just started, the text reads "1d 0h 0m" instead of "23h 59m 58s". That has a day part and no seconds, so the match fails and the test blows up depending on timing. I could keep TimeSpan.Parse and insert a day field, but the optional day and optional seconds make building the string awkward. It is simpler to capture days, hours, minutes and seconds as groups, with days and seconds optional, and then sum each unit times its value. I treat an empty group as zero through int.TryParse.

The hours and minutes groups stay required, so a genuinely malformed text still yields nothing useful. The later comparison of left after "wait 2" is untouched. The test should still pin down that the timer moves by about two seconds across both formats.